The power-switch polling task reads GPIO pin 59 and compares it against the bare literals 0 and 1 for "pressed" and "not pressed". Readers cannot tell what these values mean, and they can drift from the shared GPIO definitions. The pin number and the switch states should come from one named source.

Right now the checking loop calls `_gpio.GetBit(59)` and treats a transition to 0 as a press. `_lastPowerSwitch` starts at 1 so that a switch already reading 0 on the first poll still counts. That is three magic numbers describing a single piece of hardware. The GPIO class is the natural owner of these facts, so I'll give `MaskFit.Common.Gpio` named members for the switch pin and its pressed and normal levels, and reference those here. A local constant in the task would hide the hardware mapping in the wrong place.

Behaviour must not change. The normal value has to stay 1 and pressed has to stay 0, so the initial `_lastPowerSwitch`, the `state != _lastPowerSwitch` edge check and the `state == pressed` branch all work as before. The doc comment still says "Starts at 1" and the inline comment says "a change to 0". Those remain true but could be reworded to name the states. The same cleanup runs elsewhere: the buffer size replaces a repeated 1024, and a misnamed index variable gets renamed. A test should pin that an initial read of pressed triggers confirmation, and that a return to normal only updates the last state.